The code that works out how much free space a copy's volume has takes the volume's cluster size and free cluster count and casts each one to long at the point of use. Those values should be read directly as 64-bit signed numbers, so the free-space arithmetic is plain and any type mismatch is caught by the compiler.

Today the method calls GetFilePhysicalDiskInfo on the temp file and reads BytesPerCluster and FreeClusters from VolumeInfo. It force-casts both to long before using them in the free-space logic, which leaves 512MB of the copy's volume unfilled. The related change elsewhere probably makes those VolumeInfo members long. That makes the casts redundant here. I drop them instead of leaving them in. An explicit cast quietly narrows or reinterprets a value if someone later changes the member type to something like ulong. Without the cast, the compiler rejects any type that cannot convert implicitly to long, which is the safer default.

This only compiles if the VolumeInfo members really are long, or at least implicitly convertible to it. So I need to confirm the declaring type and the code that fills it in, and check any other callers that still cast. The product of clusterSize and freeClusters is the value that matters, and its behaviour should not change. A test should check the computed free space on a large volume. It should also cover the case where free space is just below and just above the 512MB threshold.